Filtering sub-communities by parent code behaves wrongly. A code is compared as a number, or the filter fails outright when it holds letters. Child lists for the current or chosen community should show exactly the rows whose parentcommunity_chr matches that code as text.

Today both lookups build the DefaultView.RowFilter by joining "parentcommunity_chr = " with the raw code from m_strCurrentCSCode or m_strChooseCS. The code is not quoted, so the DataView expression parser reads it as a number or as a column name, not as a string. A code like "A01" probably throws a syntax or missing-column error. A numeric code with leading zeros is compared against a string column by numeric conversion, so it can match the wrong rows or none. The fix is to wrap the value in single quotes so it is a string literal. I am keeping the shared-DefaultView approach. Changing it to DataTable.Select would alter the filtering path, and that is out of scope.

The same unquoted pattern appears on m_dtbCommunityTable in another file. It needs the same quoting so behaviour stays consistent. A code containing an apostrophe would still break the expression. Codes probably never hold one, but it is worth a look. A test should pin down that a code with letters and a code with leading zeros each return exactly their children.